The parts-menu popup subtracts the money item by using the raw ID 1000101 in two places, and other scripts hard-code IDs in the same way. The money item ID should come from one shared, named definition, so that a change to the ID only needs to be made once.

There are two places in MCPartsMenuPopupController that deduct money (the ガレキ currency). Each one calls UserDataManager.UpdateUserItemAmount with the literal 1000101 and -neededMoney. The same pattern shows up in other scripts: 2000201 for the battery pack, 4 for the maximum ruin level, 102 for an event ID, and 6 for a map ID. Nothing documents these numbers, and if an ID in master data ever changes, someone has to track down every copy. I'm going to put them all behind named constants in GameSettings. In this file that means the money ID. I'm choosing a shared static class over a private const in each controller, because these IDs are used across several controllers. A per-class const would just copy the magic number into more places.

The behavior has to stay exactly the same. GameSettings.MONEY_ID must evaluate to 1000101, so the amount deducted and the item it's taken from don't change. Other code that still uses the literal, such as checks for whether the player can afford something, probably needs a look too. A quick test should confirm that building a part still lowers the money item by the required amount.